The user-permissions dialog hides failures. If loading a user's permissions fails, the dialog opens with an empty, all-off set. Pressing Aceptar can then save that empty set over the user's real permissions. If the save itself fails, the dialog still closes as though it worked, and the in-memory permissions of the logged-in user may be replaced anyway. The "grant all permissions" button also fails silently when any permission value is null. Failures should be logged and shown to the user, and no save should happen from a load that failed.

Today every catch block in this control is empty. When the query fails, obtenerPermisos returns a fresh, empty efPermisos, so the dialog always has a DataContext, but that object is indistinguishable from real data. guardarPermisos swallows any error from the database call and carries on. It then copies Permisos into App.SessionPermisosUsuarioActual when the edited user is the current user. After that it closes the dialog, and the Aceptar handler repeats the close. The net effect: a broken load followed by Aceptar can overwrite stored permissions with defaults, and a broken save looks like success.

I'll record in a field whether the load succeeded, and set it to false in obtenerPermisos' catch. I'll also log the error there. In guardarPermisos, before any write, I refuse to save when the load failed and idInicial is not empty. An empty idInicial means no record was found when the dialog opened. That path probably creates a new record rather than overwriting one, so I leave it alone. Whether idInicial can still be non-empty after a failed query depends on how it gets assigned, and I need to check that before relying on this condition.

For the save error, I'd rather log and rethrow than show a message inside guardarPermisos. Rethrowing skips the session-permissions assignment and the dialog close that follow the try block. The caller, the Aceptar handler, then owns the response. It wraps the await, clears the button's indeterminate progress, shows the message, and returns, so the dialog stays open and the user can retry or cancel. Showing the message inside guardarPermisos and then returning would split that control flow across two places.

The grant-all loop calls ToString on each property value. A null value throws there, and the empty catch in btnOtorgarPermisos_Click hides the throw, so only some permissions end up set. Null-conditional access lets null values be skipped instead, because a null never equals "False". I'll also give that catch a log call and a message box, so any other failure becomes visible. The stray reflection line that compares GetType against "system.boolean" is odd, but it isn't part of this problem.

Tests should cover several paths. If the load fails for a user with an existing record, pressing Aceptar should show the message, leave the dialog open, and stop the indicator. It should also write nothing and leave App.SessionPermisosUsuarioActual untouched. A save exception should behave the same way. A successful load and save should still close the dialog as before. Granting all permissions with one null property should set every "False" value to true and skip the null one without throwing.